The test files' header comments still open with tracker references such as "Issue 12:" and "Job 31:". Outside the tracker these labels mean nothing, and they go stale. The comments should simply say what each test class or test covers, with no issue or job numbers.

In this file the class comment above FieldTests begins with "Issue 12:", and the comment over TheGatheringWindowsEmptyBaitIconOpensTheBaitChoiceAgain begins with "Job 31:". The text after each label already describes the field as a build holds it, or a cast without bait, and that description is the useful part. The number only points into a tracker that a reader of the test code does not have. Other test classes carry the same kind of prefix (ServerTests, StartTests, WorldTests, ShopTests, ItemWindowTests, LocaleTests), so I'm stripping them all together for consistency rather than fixing only this file.

The fix is to drop the label and capitalise the first word that follows it. I keep the wording otherwise, so the description stays intact. Where one comment strings several issue tags together, as LocaleTests does, I merge the last two clauses into a single sentence and re-wrap the lines. Only comments change, so nothing beyond a build and the existing test run needs checking. It's still worth a grep for any leftover "Issue N" or "Job N" prefixes in the test sources.